Tapping the salt or pepper shaker a second time in the sauce scene makes its circling markers appear straight away. The shaker is then marked ready to sprinkle and the tutorial skips ahead, all before it reaches the bowl. Sprinkling should only become possible once the shaker has arrived. A tap while it is moving or returning should do nothing.

In this routine, the shaker only travels toward the bowl's child 1 inside the conditional block. The arrival work sits after that block, so it runs on every call: enabling the Image on each entry of the SaltAndPepperController's collidersForCircling, setting onRightPlaceForUse to true, and setting the IngridientTutorial counter to 6. When a tap takes the path that skips the block, probably because the shaker is already moving or heading back, the markers still switch on at once. The player can then start circling early and the tutorial jumps ahead.

The simplest fix is to move those three statements inside the block, after the movement loop. They then run only once the shaker has actually arrived. I prefer this to adding a separate guard flag, because the existing condition already means "we are going to the bowl." A test should tap salt twice quickly, check that marker0's image is still hidden, then wait about 1.2 seconds and check that it is shown.